Opening a record whose foreign key points to a row that no longer exists, or never existed, crashes the model. The lazy navigation properties for the linked user, address country, state, town, street, building and address type throw an out-of-range error instead of returning a value. This happens, for example, after a lookup row is removed or when imported data carries a stale key. Reading one of these properties should return null when no matching row is found, the same as when the key is unset. The rest of the record should stay usable, and a page should not fail outright.

Each navigation property in this model works the same way. It first returns null when its key is not set. If the backing field is still null, it builds a SELECT against the matching table with the key value in the WHERE clause, passes it to the matching DTO helper such as DTO.UserData_X or DTO.AddressTown_X, and takes element [0] of the result. It caches that element in the backing field and returns it. The getter assumes the query always returns at least one row.

That assumption fails whenever the referenced row is missing. An empty result indexed at [0] throws, so merely touching the property breaks serialization or view rendering of the whole record. This can happen for UserDataUserDataFK, AddressCountryAddressCountryFK, AddressStateAddressStateFK, AddressTownAddressTownFK, AddressStreetAddressStreetFK, AddressBuildingAddressBuildingFK and AddressTypesAddressTypesFK. The getters already return null for an unset key, so null is the natural answer for "no row" as well.

I'll replace the indexer with FirstOrDefault() and add a using for System.Linq. That turns an empty result into null and still returns the first element when rows exist, so found rows behave the same. I could check the count before indexing or wrap each call in try/catch. Both add noise to every getter, and a catch would also hide real query failures, which I want to keep surfacing. FirstOrDefault is one token per site and works on whatever enumerable the _X helpers return. I still need to confirm that each helper's return type implements IEnumerable of the entity, which is probably a List. The same pattern appears in several other model files: the employee and customer links, and the getters written with ??=. Those should get the identical treatment so every navigation property behaves consistently, and each of those files also needs the Linq using.

One edge case concerns caching. When the lookup yields null, the backing field stays null. The cache guard is an explicit == null check here and ?? or ??= elsewhere, so every later access runs the query again. That costs repeated round trips for a dangling key, but it also means a row inserted later will be picked up. I'm accepting that for now rather than adding a separate "looked up" flag. Callers that chained straight into these properties, such as reading Name from the town, may now get a null reference error instead of the index error. That moves the failure to the point of use, and those call sites still need a look to decide whether to guard them. If a query ever returns more than one row, behavior does not change, because the first one was already taken.

Nothing else about the getters changes. The column lists, the guard conditions and the caching stay as they are. Only the way the single row is picked from the result differs, so the change stays small and easy to review across all the files that share the pattern.

Tests should pin down three cases per property. A key pointing to an EntryID with no row must return null and not throw. A key pointing to an existing row must return that entity and return the cached instance on a second read. An unset key must return null without calling the DTO helper at all. One test in each affected model file would also catch a missed Linq using, since that file would no longer compile.